Hotkey names are shown using fixed or enum-derived text, not the key names of the user's keyboard layout. Settings should show each key the way the active layout names it, so that non-US layouts read correctly, keeping fixed names for keys that have no usable scan code.

The helper that builds hotkey display names calls BFNativeMethods.MapVirtualKeyW with MAPVK_VK_TO_VSC to get a scan code. It then sets 0x100 for extended keys and passes the value, shifted left by 16, to a key-name lookup. The native methods class only has CoCreateInstance, so those calls have nothing to bind to. I am adding two user32 imports. MapVirtualKeyW takes a VirtualKeysEnum and a MapVirtualKeyTypeEnum, which is a uint enum mirroring winuser.h, and returns uint. Using the enums keeps call sites typed and avoids casts. GetKeyNameTextW takes an int lParam, a StringBuilder and a buffer size. I call the W entry points explicitly with CharSet.Unicode so marshalling is wide.

The caller already handles a zero scan code and a zero return from the name lookup by falling back to the enum-derived name. A test should check that an arrow key gets the extended flag and that an unmapped key falls back to its enum name.